When the upgrade runs, the step that sets up field-level restrictions for the NoPrice profile wipes the entire sys_seg_controles table. Any control restrictions configured for other security profiles, such as AdminDFS, disappear after upgrading. The upgrade should refresh only the NoPrice profile's control rows and leave every other profile's configuration untouched, just as the menu setup already does.

Right now DeshabilitarControlesNoPrice begins its batch with an unconditional DELETE FROM sys_seg_controles and then inserts the NoPrice rows for frmArticulo. The doc comment even admits it: unlike the menu builders, there's no profile filter, so afterward the table holds only what this routine inserted. A customer who has configured controls for any other profile loses them silently on every upgrade. The fix is to restrict the DELETE to IdPerfilSeguridad = 'NoPrice'. That keeps the routine idempotent for NoPrice, since rerunning it still clears and rewrites that profile's rows, and it matches the pattern the menu builders already follow. Other approaches, such as an upsert per control, would add more code for no gain. I'll also rewrite the summary comment so it no longer describes the old wipe.

The test should load the script into a fresh database and insert one AdminDFS row for frmArticulo/txtPEstandar. It then runs ArrancarPrograma and expects RESULT.CORRECT. Afterward it asserts that the AdminDFS row is still there, a count of 1, and that NoPrice has exactly 31 rows, which is how many the INSERT batch should produce. The cleanup should drop the database and any BackupBD copies created for it.